When an order is requested by a code that matches no order, the lookup crashes with a null reference error instead of reporting that the order does not exist. It should return a proper "not found" response with a 404 status, so callers can tell a missing order apart from a server failure.

The method loads the order with FirstOrDefaultAsync filtered on OrderCode, which yields null for an unknown id. The very next statement reads order.OrderServices to fill ServiceCategoryCode, so an unknown code throws there. A comment even notes that it dereferences order before the later null checks. Those later checks never get a chance to run, and the caller gets an unhandled exception rather than a clean error.

The fix is to return early, right after the query and before any use of order. I'll use _responseMessageService.ErrorMessage with _localizer["notfound"] and status 404, so the response matches the method's existing error-reporting style. Moving the service-category query below the later checks would also work, but an early guard is simpler and keeps every later step safe. I'll also drop the stale comment. The later null checks probably become redundant, but I'll leave them alone for now. A test should request a nonexistent order code and assert a 404 "notfound" response with no exception, and a second test should confirm an existing order still loads its service categories.